When a data logger CSV is summarized, the first timestamped data row, the one that sends the reader into the logger branch, is dropped. Any channel whose extreme or defining value sits in that row gets a wrong or empty summary. Every data row should count.

In the "LCV3データロガー" case, the outer loop reads a line into values. When that row starts with a timestamp, it goes into the branch that sets up the BS/CS channel arrays. The inner loop there is a plain while (!sr.EndOfStream) that calls sr.ReadLine() before it checks anything. So the row already held in values is overwritten before it is parsed, and it never reaches the per-channel accumulation. The comment above the case has the same wrong idea: it says the inner loop just consumes the rest of the file.

I'll have the inner loop handle the row already in values on its first pass, and read a new line only on later passes. Doing it inside the loop keeps one copy of the DateTime.TryParse path and avoids duplicating the row processing before the loop. It also handles a file that ends right after that row: the first pass still runs even when EndOfStream is already true. I'll update the comment to match. The summary test should add BS channel 5 to the logger scenario. It should check that H4=5, that the header merge widens to F3:H3, and that H7 and H8 hold values that the dropped row probably changes (52 and 14). The existing E7 and F7 values must stay as they are.